Two small library behaviours trip up callers. A generic ScriptableObject resource loader that has no folder set cannot load a single asset by its full Resources path. A data service fires its initialized event before it reports itself initialized, so a subscriber that saves or loads at that moment fails. Both should just work, and tests should cover them.

In the generic resource SO loader, LoadOneSOResource always builds the path as RESOURCE_PATH + "/" + resourceName. When RESOURCE_PATH is empty, the request becomes "/SODatas/Currencies/SO_Gem". That leading slash probably keeps Resources.Load from finding the asset, so it returns null. I can't assume every caller sets a folder. I'll use the name as-is when the path is null or empty, and join with "/" otherwise. Stripping a leading slash afterwards would also work, but a conditional states the intent more plainly. I'll update the doc comment to describe the empty-path case. In the test, a ResourceSOServiceGeneric<CurrencySO> with no folder should load "SODatas/Currencies/SO_Gem" and return a non-null asset.

The file data service's Init invokes OnInitialized before it sets IsInitialized. A handler that calls SaveData during the event probably hits a not-initialized guard. The fix is to set the flag first and then raise the event. The other service with the same Init needs the same reorder, and so does the UI core's Init, whose comment currently describes the old order. The test subscribes to a new FileDataService, saves a SaveSlot named "at init" in the handler, calls Init, and checks that LoadData returns that name. Overwrite is on because earlier steps in the same test already wrote a SaveSlot.